Connection events can now run before, during and after a session, but the app has no dialogs for them. An entry with a message set to show before connecting cannot display it. A passcode cannot be asked for, and a variable cannot be collected before the session opens. The event code also needs a few more things from the UI: an error message with extra detail, a three-way Yes/No/Cancel question, and a way to show a message while work runs. Without these, entries that rely on their events cannot be opened properly on this platform.

Today the UI layer can show only a few alerts. There is `ShowErrorMessage(message, log)`, which logs the message if `log` is true and passes it to `ShowAlert` with the error title and an OK button. There is `ShowMessageWithAction`. There is also the generic `ShowAlert` overload that adds buttons and returns `RunModal() - 1000` as a zero-based index. The new connection-events code calls into the UI in ways that fit the Windows Forms style, probably because that code is shared. It expects a `DialogResult` for a three-way question, an error with extra details, a wait-progress call taking work and cancel actions, and the two before-connection prompts. So I am adding those entry points here and keeping every one of them but the wait progress on NSAlert.

For the error with details, I move the body of the existing method into a three-argument overload. The old method now forwards with `null` details, so current callers keep their behaviour. When details are present, I append them to the message on a new line. I don't add a separate field, because `ShowAlert` already takes a single text. For Yes/No/Cancel, I call `ShowAlert` with the three button titles and use the returned index to pick from `Yes`, `No`, `Cancel` in that order. That order only holds if NSAlert numbers the buttons the way they were added, which the existing `- 1000` arithmetic already assumes. The image argument is ignored for now, since the alert helper has nowhere to put it. The message becomes the alert's main text and the informative text is empty. For wait progress, I write the message to the console and run the work synchronously. The cancel action is never called, which is acceptable only while nothing here can be interrupted.

The before-connection prompt shows the entry's prompt message with OK and Cancel buttons. A text field as accessory view appears only when `BeforeConnectionPassCode` is non-empty. The prompt returns true only if OK was pressed and, where a passcode is set, the typed value matches it exactly. A wrong passcode just returns false with no separate complaint, and the caller is expected to stop the connection. The variable prompt always shows a field. It returns a result object whose `Canceled` flag comes from the button and whose `Variable` is `null` when canceled. Callers must not treat an empty string as a cancel. The `EventMessagePromptMode` argument is accepted but not used yet. I expose the result through a small public interface, `IBeforeConnectionPromptResult`, with a private implementing class. This matches how `TerminalTargetTypeResult` is already done, so callers can't build or mutate it.

The new using directives pull in `System.Windows.Forms` for `DialogResult` and the business options namespace for the prompt mode. The resources `UIResources.lblPassCode` and `UIResources.lblVariable` have to exist, so the resources file still needs a look. The event manager is the consumer and has to decide what false or a canceled result means for the connection.

Tests should pin down the passcode behaviour. The correct code lets the session open, a wrong code refuses it, and Cancel refuses it too. They should also check that an entry without a passcode shows no field and that OK alone succeeds. Canceling the variable prompt should yield `Canceled` with a null variable. Finally, the Yes/No/Cancel mapping should follow the button order.